When the 1-vs-3 PVP matching screen is closed or exited while the random bot-fill wait is still pending, that wait keeps running. It can still lock the room and add bots after the player has left the screen. The match countdown is also started from the wrong branch of the matching setup. The pending bot fill should be cancelled on close, and the countdown should start only on the intended path.

SetTimerBot waits a random 0.05 to 3 seconds with Observable.Timer and then runs the bot-fill logic, which the comment says locks the room before adding bots. That subscription is never kept. The cleanup code that disposes countDownObservable and handles onExitButtonClick therefore has nothing to dispose for it, and leaving early lets the callback fire against a screen and room the player has abandoned. I'll store the subscription in a field next to countDownObservable and dispose and null it in the same cleanup block, using the same null-check pattern. I'm not tying it to a component with AddTo, because the lifetime that matters is this screen's close path, and countDownObservable already follows that explicit pattern.

StartCountDown is currently called inside the inner branch, right after the opponent card subscription is set up, while the sibling branch goes to SetTimerBot. I'm moving the call out of that inner branch into a new else on the enclosing condition, so the countdown starts when that outer check fails and no longer from the opponent-card path. I still need to confirm what the outer condition means, and whether the bot path or the opponent path starts the countdown some other way, so a match doesn't end up with no countdown at all. A test should close the screen before the bot timer elapses and check that no bots are added and the room is not locked. It should also check that the countdown starts exactly once, only when the outer condition is false.